When a small XML or PDF request is routed to a regular idle instance, the instance id is read from a shared idle-id list. That list is also cleared and refilled by each package section of every request, and some of those sections do it with no locking at all. As a result, concurrent or interleaved requests can get a stale id, an id from the other pool, or an exception on an empty list. Selection should use the idle instances actually supplied for the request, and every change to the shared idle lists should be properly serialized.

Today the small-request branches of the instance selection, for both XMLSmallRequests and PDFSmallRequests, use their dedicated small-request pool only when the instancesWithoutProcess argument is empty. Otherwise they return the first entry of _xmlInstancesIdsWithoutProcess or _pdfInstancesIdsWithoutProcess. The comment there states the assumption outright: the shared list must hold at least one id whenever instancesWithoutProcess is non-empty. Nothing in the code enforces that. The two sources of truth are filled separately.

The shared lists are rebuilt inside the package-creation code. Each proc, procCanc, procEvento and procInut section clears the XML list and refills it from the idle instances filtered by _xmlInstancesIds. The PDF section does the same for the PDF list. Only some of these operations are locked. The proc section and the procEvento refill take _lockDB, while the procCanc, procInut and PDF sections touch the lists bare. If two requests are processed at once, one can clear the list while another is between its emptiness check and reading index 0. That gives an out-of-range failure or an id belonging to a different request's snapshot. Even without concurrency, the list and the argument can disagree about which instances are idle.

The cleanest fix for the selection is to stop reaching into the shared list and return instancesWithoutProcess[0].Id. That is the same collection whose count already decided the branch, so the emptiness check and the read can no longer disagree. The caller probably already passes the pool-filtered idle instances, so the returned id should still be the right kind. I'll double-check the call sites to confirm that each one passes only XML or only PDF instances to the matching file type. One alternative would be to keep reading the shared list and add a guard for emptiness. That keeps two sources of truth and just hides the mismatch, so I prefer not to. I'll also rewrite the two comments so they describe returning the first passed-in idle instance instead of the old invariant.

The shared lists are still maintained, and the round-robin counters still compare against their Count, so their mutations need consistent protection. I'll route every Clear and every refill loop of both lists through a single lock object dedicated to the instance-id lists, _lockInstancesIds. That replaces _lockDB in the proc and procEvento sections and adds locking to the procCanc, procInut and PDF sections. Reusing _lockDB would tie list bookkeeping to database serialization and make unrelated work wait on each other. I need to make sure _lockInstancesIds is declared as a readonly object field next to the other locks. The Where/ToList filtering runs on the local snapshot and can stay outside the lock.

There are edge cases. When instancesWithoutProcess is empty and the small-request pool is non-empty, behaviour is unchanged: the pool's round-robin index is used. When both are empty, the code still goes to the else branch. That means instancesWithoutProcess[0] is evaluated on an empty collection, just as the old code indexed the shared list. I should check whether callers can reach that state. The _nextXmlInstancesIndex and _nextPdfInstancesIndex advancement still keys off the shared lists' Count, and I'm not changing that logic here.

Tests should pin several things down. With a non-empty instancesWithoutProcess and an empty or stale shared list, the small-request selection returns the first passed-in id for both XML and PDF. With an empty argument and a populated small-request pool, it cycles through the pool. A stress test should run several requests with ProcXml, ProcCancXml, ProcEventoXml, ProcInutXml and PDF options in parallel and assert that no exceptions occur and that each assigned id belongs to the right pool.